The gradient and coincidence routines in this filter code are hard to read. In the horizontal and vertical gradient normalisation, the variable called `minX`/`minY` ends up holding the largest value and `maxX`/`maxY` holds the smallest, and comments are needed to explain this. Elsewhere there are redundant casts, a local that only copies the operator flag, and an accumulator whose name suggests it is an image copy. I want the code to read the way it works, so that future fixes don't trip over the swapped names. The output images must stay exactly the same.

The horizontal and vertical gradient functions call `Operator` with flag 3 and then stretch the result linearly onto 0..65535. The range scan is written backwards. `minX` is raised whenever a value is larger, and `maxX` is lowered whenever a value is smaller. The stretch then computes `(s - maxX) * 65535 / (minX - maxX)`. Because both the names and the formula are inverted, the result is correct: the smallest value maps to 0 and the largest to 65535. Two comments are needed just to warn readers about it. The vertical routine mirrors this with `minY`/`maxY`. Nothing is broken. The names simply say the opposite of what the variables hold, which is a trap for the next person who edits one half of the pair.

My fix is to make each name match its content. `maxX` collects values larger than it, and `minX` collects values smaller than it. The formula then becomes `(s - minX) * 65535 / (maxX - minX)`. Algebraically this is the same expression as before with the two identifiers exchanged, so every pixel gets the same value. I could instead keep the loop and only rename at the formula, or trust the comments, but then the confusion stays in the code. Once the names are honest, the warning comments serve no purpose and can go. I keep the comment that explains the mapping with the -100..300 example, because it remains accurate. I apply the same treatment to `minY`/`maxY` so the two functions stay parallel.

In `Operator`, `OpFlag` is only a copy of `OperatorFlag` that the switch reads. Switching on the parameter directly removes one name without changing anything. The `(double)` casts on `s_x` and `s_y` in the flag-3 rotation and in the plain branch are probably redundant. The rotation multiplies by `1.0 / han`, which is already double, and assigning to a `double[]` widens implicitly. If `s_x` were a type without an implicit conversion to double, the compiler would reject the change rather than silently alter it. Likewise, in the coincidence routine, `l + 1.0` already promotes `l` to double, so dropping the cast there does not change the result.

In that coincidence routine, the buffer `us_img2` is not an image copy. It accumulates the per-direction maxima `lTH`, is divided by `N`, is clipped at 0, and is then handed to `Copycoin`. I rename it `coin` to match what it holds and the function that consumes it. The rename is local. `Copycoin` takes it by ref under its own parameter name, so callers are unaffected. Other call sites of `Operator` and `Copycoin` may still need a look, but nothing in their signatures changes.

One thing to keep in mind is that a flat input, where all values are equal, gives a zero denominator in the stretch. That happens before and after this cleanup alike. This refactor is not the place to change that behaviour, and I do not want a reviewer to read the rewrite as having addressed it.

A test should pin down byte-identical output from the horizontal and vertical gradient functions, and from the coincidence routine, for a few fixed small images. One image should have a known range where the minimum lands on 0 and the maximum on 65535. Ideally one case should check a mid value, matching the documented -100..300 example where 100 gives 32767. Running the same inputs through both the old and new code and comparing the arrays exactly is the real guard here.